The normal-weight BMI test never checks the waist-risk sentence in its summary text, and it also runs a second, obese scenario in the same test. The normal case should confirm its risk wording, and each test should cover only one scenario so failures are easy to trace.

The test first enters values that should land in the Normal band. It checks that text1 reports a BMI of 24.4 in the Normal category, that html2 bolds the value, and that html1 marks the normal cell as on. It never checks the waist-circumference risk phrase for this case. It then calls Enter again with 5' 4", 210 and 41 and asserts an Obese result at 36.0, "you are at Very High for", and "Very High" for both waist_status_men and waist_status_women. Putting two scenarios in one test means a failure in either hides which one broke, and the normal case's risk wording goes unchecked.

I plan to drop the second Enter block and instead assert that text1 contains "you are at no higher for". The string has to match the generated sentence exactly, including case and spacing. I still need to confirm that the obese and Very High path is covered somewhere else, probably by the Theory that follows. If it isn't, that coverage should come back as its own test rather than being tacked onto this one.